The error log is shared between threads, but reading it is not protected. If one thread calls GetMessages, GetErrors, GetLog or a similar getter while another thread is still logging, the read can fail with a "collection was modified" exception or return a torn view. Clearing the log also leaves the Messages, Errors and Warnings counts at their old values, so they disagree with an empty log. Observers that attach or detach during a notification can break the loop as well. Reads, clears and notifications should be reliable under concurrent logging, and the counts should start from zero after a clear.

Today every append goes through the static syncLock. It is static so that all ErrorLog instances share one lock, as its comment says. The read side never takes that lock. GetLog copies m_log with AddRange. The display builders and the GetMessages, GetWarnings and GetErrors filters enumerate m_log with foreach. GetLastEntry reads m_log.Count and then indexes into it. If another thread appends while one of the foreach loops runs, the List enumerator throws. GetLastEntry can read a count that is already stale by the time it indexes. Clear has the same gap: it resets m_count and clears m_log with no lock, so it can race with an append that is halfway through updating the counter and the list.

The fix is to wrap every read of m_log in lock (syncLock), and to do the whole of Clear inside the same lock. I am keeping the existing static lock rather than giving each instance its own. The append path already depends on that lock, and readers have to exclude the same writers, so a second lock would protect nothing. I also considered a reader-writer lock or a concurrent collection. Either would mean reworking the append path, and the reads here are short copies, so plain Monitor locking is enough. Every getter except GetLastEntry copies into a new List or ObservableCollection while holding the lock, so callers never hold a live reference to m_log. Monitor is reentrant, so a locked path that ends up calling one of these methods on the same thread will not deadlock. The entries themselves are shared by reference in the List copies. That seems fine, because the code only ever reads their fields.

Clear has a second bug. It resets m_count so the next entry gets Id 1, but it leaves m_errors, m_warnings and m_messages alone. The public Messages, Errors and Warnings counts probably read those fields, so after a clear they still report the old totals next to an empty log. I will zero all three alongside m_count and m_log under the lock. That way a reader can never see the list cleared while the counters are still stale.

In the notify path, the foreach over m_observers calls each observer's Update after setting its Subject. If an observer detaches itself or attaches another observer inside Update, the collection changes during enumeration. Iterating over m_observers.ToArray() avoids that. I still need to confirm that m_observers is a List or that System.Linq is available in this file. Observers added during a notification will not be called until the next one, which seems right to me.

I will also update the comment on syncLock so it says the lock covers reads and clears, not just appends. The getter that builds the indexed full-log collection starts its index counter before the lock. That is fine, because the counter is a local.

Two tests should pin this down. The existing clear test should also assert that Messages and Errors are 0 after the clear, and that Warnings is 1 after a single warning, alongside the existing Id check. A new concurrency test should run a writer task that logs 5000 messages while the test thread keeps calling GetMessages until the writer finishes. It then asserts that Messages equals 5000. Before the fix this should fail intermittently with an enumeration exception. After it, the test should pass every time.